The code that raises the "information unavailable" and "subscription restored" LMS alerts sets each alert ID as a bare number, 44 and 45. This is hard to read and can drift from the event type definitions. The IDs should come from the named event types.

Right now the two branches that log "Send INFORMATION_UNAVAILABLE ..." and "Send SUBSCRIPTION_RESTORED ..." build an LMSAlertArgs, set AlertId to the literals 44 and 45, stamp DateTime.Now and raise it through Forms.MainForm.Alert.RaiseLMSAlert. The numbers only mean something if the reader already knows the event table. If that table is ever renumbered, these branches will quietly send the wrong alert.

I want to cast the matching Definitions.EEventType members to int: INFORMATION_UNAVAILABLE for the first branch and INFORMATION_AVAILABLE for the restored case. Note that the log text says SUBSCRIPTION_RESTORED, while the enum name I'm pairing it with is INFORMATION_AVAILABLE. I still need to check that these members really have the values 44 and 45, so that whatever consumes AlertId sees no change in behaviour. I'm keeping the cast rather than retyping AlertId, because AlertId is an int and changing its type would spread to other code. A test should check that each branch raises an alert whose ID equals the intended enum value.